When a CRC is set up to include N previous bytes (N > 0), checking a received frame gives the wrong answer. The bytes checked are not the ones the CRC was computed over, and the received CRC bytes are left out. Valid frames should verify and corrupted ones should fail, as they already do when N is 0.

In the branch for a nonzero `_numberOfPreviousBytesIncluded`, the check copies the N bytes just before `position` into a buffer sized N + 2. It then hands `CrcChecker` only those N bytes. By this point `position` is already past the two CRC bytes, so the window is shifted by two. It takes the last N−2 payload bytes plus the two CRC bytes instead of the N bytes the adder used, and the trailing two slots stay zero. The fix is to start the copy two bytes earlier, at `position - 2 - N`, and copy N + 2 bytes. The buffer then holds exactly the adder's input followed by the received CRC, and `CrcChecker` gets length N + 2. This mirrors the N = 0 branch, which already passes a length that includes the two CRC bytes.

I'm keeping the buffer allocation as it is because its size was already right. A test should build a frame with `CrcAdder` for several N > 0 values and assert the check passes. It should also flip one covered byte and assert the check fails. If possible it should cover a frame where the CRC sits near the start, so that `position - 2 - N` is exactly 0.